The compressor/gate output level meter does not match what the node actually outputs. When the output gain is set to anything other than 1, the meter reads too high or too low. It should show the true peak of the output signal so users can set levels by eye.

In the per-sample loop, `outVal` is the average of the absolute left and right samples in `bufferStream`. The running maximum `gate_MAX_outputGain` is then updated from `outVal * gateOutputGain`. By this point in the loop, the samples in `bufferStream` have probably already been scaled by `gateOutputGain`, so the meter applies the gain a second time. I still need to confirm where the gain is applied earlier in the loop. I can't fix this by taking the gain off the buffer, because the audio must keep it. The right fix is for the meter to track the peak of `outVal` as it is, the same way `gate_MAX_inputGain` and `gate_MAX_gateState` track their own values directly.

With a gain of 1, the reading stays the same. With any other gain, it now follows the signal that is actually output. Any display code that reads this value, and may have compensated for the old scaling, probably needs a look. A test should feed a known constant stereo signal with the gain set to something like 2. It should then check that the stored maximum equals the mean absolute value of the output samples, not that value times the gain.